The code that loads master code generators from the generated configuration does work it never uses. It allocates and fills an array of configuration elements that nothing reads. It resolves each generator's type name a second time after the type has already been resolved. It also routes values through throwaway temporaries. This makes the loading logic harder to read and to trust. I want it reduced to the work that matters, with exactly the same behaviour: the same generators registered with the same names and types, and the same instances created.

Right now the loader fetches the masterCodeGeneratorSettings section into a plain ConfigurationSection variable, then casts it in a separate statement. It then sizes masterCodeGeneratorElementsArray from section.masterCodeGenerators.Count and, in the else branch for each accepted element, stores the element there with index++. That local array is never read afterwards, so it is dead weight. In the same branch the registered item's type is set by calling Type.GetType(x.type) again. The loop already has masterCodeGenType in scope, which is probably that same lookup done earlier to decide between the two branches, so the second call only repeats the work. Further down, the Activator.CreateInstance result goes into masterCodeGenObj and is then copied into x.masterCodeGenerator.

My plan is to cast config.Sections["masterCodeGeneratorSettings"] directly and drop the array along with its counter. The branch will reuse masterCodeGenType, and the created instance will go straight into x.masterCodeGenerator. Reusing the value already computed is better than resolving the type twice, because it also keeps the stored type and the type that passed the earlier check identical. Before relying on that, I still need to confirm what masterCodeGenType holds at that point.

None of this changes what happens when things fail. If the section has the wrong handler, the cast still throws. If the constructor signature does not match, CreateInstance still throws before anything is assigned. The task slot is still reserved after creation. A test should load a config with several generators and check that m_masterCodeGeneratorItems ends up with the same names and types in order, and that each item gets a non-null generator instance.